The print view, like the settings and training views, never tells its view model when it has loaded. So the view model never gets the view's root grid and cannot run its load-time work on it. The Excel export should also open its target file reliably.

Today the PrintView constructor only calls InitializeComponent. Nothing tells PrintViewModel that the view has loaded, and nothing passes it rootGrid, so whatever ViewLoadCommand is meant to set up never runs. SystemSettingView and TrainingView have the same gap. I'll hook the Loaded event in each code-behind and execute the view model's ViewLoadCommand with rootGrid. I use Loaded rather than the constructor because DataContext is probably not set yet while the constructor runs. The cast with "as" and the null-conditional call keep a view with no view model, or the wrong one, from throwing.

In SaveExcel, the ExcelPackage is built straight from the path string. I'll wrap the path in a FileInfo so the package opens the file at that path rather than depending on how the string overload treats it. The rest of the method stays as it is.

I still need to check that FileInfo's namespace, System.IO, is imported in this file, and that ViewLoadCommand on each view model accepts a Grid parameter. A test should confirm that the command fires once on load with rootGrid, and that the saved workbook actually appears at the given path.